The GIS plugin still refers to the old TORLATIX core library, but shared infrastructure such as translation, logging and UI helpers now lives under the CDLAB namespaces, and the product namespace has changed from ValvaRia to WinCan. The plugin's forms need to point at the current namespaces so the project builds against the new libraries and keeps pulling localized captions from the translation service. This matters because any leftover reference to the old namespace breaks the build or leaves a form with untranslated text. User-visible behaviour, translation keys and English fallback strings should stay exactly as they are.

This form's constructor runs after InitializeComponent and overwrites the designer's default captions. It does this for the extent buttons (btnSelectionToOutput, btnSetVisible, btnSetFull, btnSetNumeric, btnSetLayer, btnZoomToOutputExtent, btnDrawOutputExtent) and for the cbShowOutputExtent checkbox. Each caption comes from a fully qualified call to TORLATIX.Core.Translation.Txt, passing CLASS_NAME, a key named after the control, and an English fallback. Because the calls are fully qualified, a using-directive swap does nothing for them. Once the core library is referenced only under CDLAB, every one of these qualified names stops resolving.

The fix is to requalify each call as CDLAB.Core.Translation.Txt. The arguments stay the same: CLASS_NAME, the key strings and the fallback text. That way existing translation tables keep matching, and the English defaults read the same as before. I could add a using directive and call Translation.Txt unqualified, but I'll keep the fully qualified form. It matches how the sibling forms are written, and a bare Translation name could collide with another type in scope, which would need checking.

The same rename has to go through the rest of the plugin. The export-layer and internet-layer forms need their using directives moved from TORLATIX.Core and TORLATIX.ValvaRia.* to CDLAB.Core and CDLAB.WinCan.*, and they and the union-shapes form need their qualified Translation.Txt calls updated. That includes the ILogger and Logger aliases, which have to point at CDLAB.Core.Logs. Afterwards I still need to search the whole project for any remaining TORLATIX reference, including designer files and project references. No automated test exercises these captions. The useful check is that the project compiles cleanly with no TORLATIX identifiers left, and that this form still shows the same captions under the default language, since the keys and fallbacks are unchanged.